The device-setting wrappers in MyPod.Model.DeviceSettings, such as ArrayDynamicSetting and MultiDimensionArrayDynamicSetting, should be built from the data-layer EZMetrology.EZAnything.Data.DynamicSettings.DynamicSetting. Today their constructors name the type ambiguously, so the wrapped object's type is unclear or wrong. Each wrapper needs to take the data-layer setting explicitly.

Each wrapper has a constructor that takes a parameter typed as the bare name DynamicSetting. Inside MyPod.Model.DeviceSettings that name probably binds to the model's own DynamicSetting base class, because an enclosing namespace wins over a using directive. The data-layer type is EZMetrology.EZAnything.Data.DynamicSettings.DynamicSetting, and the parameter is documented as "the wrapped DynamicSetting". So these overloads likely either expect a model wrapper where a data object belongs, or trip an ambiguity error. I could add a using alias or rename one of the classes. A rename touches far more code. An alias hides intent at each call site. Fully qualifying the parameter type in each constructor is explicit and local. I also update the KnownDynamicSetting factory in SettingInfos the same way.

I leave the return type of IDynamicSettingInfo.CreateDynamicSetting as the model DynamicSetting. The interface declaration probably needs the same qualified parameter, and that still needs a look. The base constructor that these call must also accept the data-layer type. The overloads that take a getter/setter or an IValueRouter are untouched. A test should construct each wrapper kind from a data-layer setting through CreateDynamicSetting and confirm it reads and writes through that object.